Today the end-of-run offers contain only the paid coin pack, so the game never offers coins for watching an ad. We want a second end-of-run offer that grants coins for a rewarded ad. It should be picked only when an ad is ready, and then be the likeliest choice. With no ad ready, runs must end exactly as they do now.

EndSessionOffers currently builds a list with one OfferManager+Offer: "coinPackOffer", which costs a PURCHASE of PRODUCT_COINS and rewards GET_COINS of 500. I am adding a second entry, "coinsForAd". It uses the WATCH_AD cost type, rewards 50 coins, and gets an m_chance of RegrowthSelectionParams with m_maxChance at 100f so it wins when it is eligible. I am not writing an ad-readiness check here. Whether a WATCH_AD offer is skipped when no ad is ready depends on the offer manager's selection logic, and I still need to confirm that it filters on ad availability. I update the comment to say when the ad offer applies.

The case to pin down is a run long enough to earn an end-of-run offer while no ad is ever ready. The test sets sessions and the firstPrizeWheel tutorial event, climbs past distance 40, then falls. It expects the current offer to be "coinPackOffer" and no rewarded video to be showing. After retry returns to the title, the total must equal the starting coins plus the session's coins, with no engine errors. To let that test reuse the run helpers, JobsRunTests exposes Results and Fall as internal.